When a level's last meteors are destroyed by the cross laser and one meteor is counted twice, the level never ends. The game stays on the cleared field instead of moving to the win screen. The vertical arms of the cross laser also fail to reach enemies above and below the blast point. The level should advance exactly once as soon as all its meteors are gone, in both the mission and main game modes.

Right now the transition check compares `lvl_enemy == Mission_Clone_meteor.sum_enemy`. Only an exact match starts `time_out()`. The cross-laser code kills enemies through several sweeps: the horizontal one plus the two sphere casts offset 2.5 above and below `missy`. A meteor that sits in reach of both a row sweep and a column sweep is counted twice. So `lvl_enemy` jumps past `sum_enemy` and never equals it, and the level hangs. Those two vertical casts also go along `transform.forward`. In this 2D setup that is probably the depth axis, so they barely sweep. They should go along `transform.up` for the upper arm and `-transform.up` for the lower one.

I'll change the comparison to `>=` so an overcount still ends the level. With `>=`, though, the condition stays true every frame after that point, and the coroutine would start again and again. So I'll add a private `time_out_on` flag that is set when the coroutine starts and checked before it starts. That is simpler than finding every double-count path. `Main_camera_script` has the same check and the same sweep directions, so it needs the same fix. A test should clear the field with a cross laser where one enemy is in reach of both sweeps. It should then check that no enemies remain and that after about two seconds the scene is "Win".